Opening the hatch-pattern dialog and the other professional dialogs throws if a designer image or icon (the import button image, the form icon) is missing from the localized or embedded resources. It makes the whole dialog unusable. The dialogs should still open when such a cosmetic resource is absent, just without that picture or icon.

In InitializeComponent for GetHatchPatternsDialog, butImport.Image and the form's Icon are read with resources.GetObject and cast straight to Image and Icon. If a resource key such as "butImport.Image" or "$this.Icon" cannot be resolved, that lookup probably throws, and the exception escapes the constructor. The dialog never appears, even though only decoration is missing. I'll route both lookups through MiviTro.Serialize.vdResourceManager.GetObjectOrNull, passing the existing resources object and the same key. A null result is acceptable because a null Image or Icon just leaves the control without a picture.

I'd rather use one shared helper than wrap each line in try/catch. The other dialogs (frmLayoutPrintManager, frmFilterEntities, EditAttribDialog, frmShowXProperties and the image dialog) get the same treatment, so the pattern stays uniform, and a designer regeneration can be fixed the same way again. The helper's exact behaviour on lookup failure still needs a look. A test should build the dialog with the image resources unavailable and check that construction succeeds with a null image and icon, and that with resources present they still load.